Package discovery splits its results into progress reports that have a maximum compressed size. A package whose compressed data exactly equals that maximum is not handled as a whole package. The batching treats "exactly at the limit" as already too big, even though such a package fits a report by itself.

The limit should be inclusive. A report may hold up to and including the maximum size. A package of exactly that size should arrive whole in one report, and only larger packages should be split over several reports. The existing oversize-splitting test should also prove this boundary.

The discovery loop peeks at the next queued package in DiscoveredPackages. It stops filling the current report when MaxProgressResultSize is less than or equal to the report's CompressedDataSize plus the package's CompressedDataSize. Because of the "less than or equal", a sum that lands exactly on the maximum counts as overflow. This holds even when the report is empty. A package of exactly the maximum size therefore never fits any report. The true capacity is one less than the constant says. The fix is to break only when the sum is strictly greater than the maximum, which makes the comparison strictly less than.

I am changing the comparison and not the constant. Lowering or raising MaxProgressResultSize would just move the off-by-one somewhere else. The constant should mean what it says: the largest size a report may hold. Oversize packages are probably detected and split by a separate size check. I still need to check that this check uses the same inclusive boundary. Otherwise an exactly-sized package could be classified as oversize there while the batching now accepts it.

The existing OversizePackagesArriveSplitOverSeveralReports test is the natural place to pin this down. It already builds a share with a large package made of three 450000-byte random icons and checks that it arrives in three parts. Today it creates that package through MakeAppVPackage, deletes the file, and rewrites it with WriteZip. I will write "Big.appv" directly with WriteZip and pull the manifest XML into a small IconsManifest helper. That way I can reuse the manifest for a second package, "Exact.appv", with a single application "One".

Building Exact.appv to hit the limit exactly is the tricky part. The test expects the reported CompressedDataSize to be 1000000. I assume that is the maximum, since that is the limit the test is built around. The reported size is probably the sum of the base64 lengths of the zipped manifest and the zipped icons. So the icon budget is 1000000 minus the base64 length of DataCompressor.Zip of the manifest. Random noise barely compresses, so I estimate the raw length in three steps. I start at three quarters of the budget and correct once using the measured zip overhead, backing off a little. Then I grow the icon one byte at a time until its encoded length reaches the budget.

Base64 output grows in steps of four characters. Both 1000000 and the manifest's encoded length are multiples of four, so the budget is too, and the loop should land exactly on it rather than overshoot. I use a fixed Random seed so the bytes are deterministic.

With both packages on the share, the assertions filter by name. "Big.appv" parts keep the existing checks on OversizePart, More and icon names. "Exact.appv" must appear once, with a CompressedDataSize of exactly 1000000, which means it was not split. Under the old comparison, that package could not be reported whole.